The section shape enumeration uses descriptive member names such as Angle, while the shape designations used elsewhere are standard letter codes. Every connection view model that filters sections by shape should compile against the new names and still offer angle sections in its angle pickers.

The right-beam-to-gusset angle factory is built with a predicate that looks up each candidate key in mDatabase.Sections and keeps it only when its Shape equals SectionShapes.Angle. The member is being renamed to L, and DoubleAngle and Channel probably move to T2L and C. Once that happens, this predicate no longer compiles. The fix is to reference SectionShapes.L directly. I am not keeping an alias for Angle, because the same substitution is already needed in the AISC, CSA, NZS, GB and other connection view models, and a single naming scheme keeps them consistent. The steel-only material factory next to it is not affected.

Some filters in other files combine the angle test with other shapes. Some of those other shapes, such as SShape, Chanel and AngledRectangular, stay as they are there, and I am not touching them in this pass. A test should check that the right-beam-to-gusset angle list contains exactly the L-shaped sections from the database, as it did before the rename.